In the game scene the camera never moves, so once the body walks away it leaves the view, and enemies, which the spawner places around the camera's view, keep appearing around a spot the player has left. The view should stay over the body.

GameScene builds the scene in code. It creates a camera object, and the Body gets a dynamic Rigidbody2D plus its gameplay components. No script of the game moves the camera, but the spawner places enemies relative to its view. So the camera has to follow the body. I'll add a small FollowCamera MonoBehaviour with a serialized target Transform. In LateUpdate it copies the target's x and y and keeps its own z, so the camera's depth is never changed. I wire the target to Body.transform with Engine.SetField, the same way other private fields get set. A null target is skipped. LateUpdate runs after the body has moved that frame, so the camera trails by no frame.

Moving the camera breaks tests that aim the cursor. Session.Aim converts a world point to a screen point only once, so the aimed point would slide away as the view moves. Session therefore has to remember the aimed world point and re-project it before each frame. Tests should check that the view keeps over the body after it moves, and that aimed actions still hit their world target.